The view that uploads picked files to the file-upload proxy no longer compiles. Its call into the multipart upload content passes a buffer argument by a name the library does not accept, and it imports namespaces it never uses. It should build again, with uploads behaving as before.

Inside the `UploadFile` callback, the view calls `content.AddFile(fileResult.FileName, stream, fileResult.FileName, bufferLength: 4096)`. The Flurl `AddFile` overload in use probably names that parameter `bufferSize`, so the named argument fails to resolve and the file stops compiling. I keep the argument named rather than passing 4096 by position. That keeps the intent readable and avoids landing on a different optional parameter or overload by accident. The value 4096 and the following `AddString` calls for `FileToken`, `FileType` and `FileName` stay exactly as they are.

The file also imports `access.track.Shared.Helpers` and `FFImageLoading.Svg.Forms` without using them. If those namespaces are no longer referenced by the project, they break the build too, so I drop them. This matches the same cleanup in the other views. Nothing in the file should depend on them, but I will let the compiler confirm it. The check is that the project builds, and that an upload still sends the file part plus the three string fields to the proxy.